Scaling a large image picks the wrong source pixel for some target pixels. On a 3000×3000 image shrunk to 2000×2000, far-down rows read a neighbouring column. Each target pixel should read the right source pixel at any image size, so scaled textures come out right.

In ScaleColors, each target row gets an integer colourIndex: the start of its source row, `FloorToInt(ratioY * y) * w`. Each pixel then reads `c[FloorToInt(colourIndex + ratioX * x)]`. The whole index is added up in float before the floor. For a big image, colourIndex reaches several million. Near 2^23 and above, a float cannot hold a fractional part any more, so the sum gets rounded before FloorToInt sees it. For a 3000-wide image scaled to two thirds, the last target row starts at source row 2998, index 8,994,000. Column 1 adds 1.5, and that sum probably rounds up to 8,994,002, so the pixel comes from column 2 instead of column 1.

My fix is to keep the row offset as an int and floor only the small column term, `ratioX * x`, which stays well inside float precision. The same formula is written in the comment above it, so I fix the comment to read "8 + floor(2 * 1)" as well. A test should build a 3000×3000 array whose red channel holds the column number. It should then check that target pixel (1, 1999) of the 2000×2000 result has red equal to 1.